A test creates a "Test entry" EntryType row and checks that it syncs to both online servers, but it leaves the row behind in the local and online databases. Screens list every entry type, so this leftover row shows up in them and can upset other tests. The test should clean up after itself.

Right now the test inserts an EntryType and checks that IsSync, IsSync2 and IsSync3 are all true locally. It then queries FrmMDI.OnlineServerDbConnection and OnlineServerDbConnection1 to confirm the row named "Test entry" exists exactly once on each. It never removes the row, so the row stays in all three databases. Any screen or test that lists every entry type will then see an extra row it doesn't expect.

The fix is to delete the row by its Id at the end of the test on FrmMDI.LocalServerDbConnection and on both online connections. I'll use the same Query helper and the same @n parameter the assertions use. Deleting by Id keeps other rows untouched. Going straight at each connection avoids relying on sync to carry the delete across. I'll add a short comment saying why the cleanup is there.

If an assertion fails first, the cleanup won't run. A try/finally or a fixture could cover that, but for now a plain trailing cleanup is probably enough.